After a clan leader promotes a member to elder, the promotion dialog should still let the leader promote that elder further, up to leader. The end-to-end clan management test never checks this, so a regression that hides the promote option for elders would go unnoticed. The test should cover it.

The clan management job test drives the leader through the clubhouse. It opens the members tab, then ManageButton, PromoteButton, confirms with Button1, closes the dialog with ClosePromotionButton, and checks the LongList tree for the "Elder" rank label. It then kicks the member and checks that only the leader remains. Nothing looks at the promotion dialog between the confirm and the close. The rule that an elder can be promoted on to leader is therefore never observed. If the dialog dropped its promote control once the member became an elder, the test would still pass.

I'll insert a "tree ClanPromotionUI(Clone)" step right after the confirm wait and before closing. Then I'll assert that the output after that tree still contains a "PromoteButton [" node. Matching on the node-name prefix keeps the check independent of the component type and label text. The existing Elder, kick and players assertions stay as they are. I'll also update the comment to state that an elder may be promoted to leader.